When the add-branch option is on and an input has more items than there are indices, the component fails because it reads past the end of the index list. It should instead leave out the extra items and still produce output for the rest.

With add_branch set, the loop walks every branch of dt[i] and, for each item, appends mData[j++] to that branch's path before adding the item to mStr. The counter j restarts for each input, but nothing compares it against mData.Count. An input with more items than indices therefore indexes mData out of range, which probably surfaces as an exception that stops the component. The comment above the loop even states that each input needs at least as many indices as items, and that assumption is where the failure comes from.

I'll check j against mData.Count before each item is appended and break out when the indices run out. Any further items are then dropped rather than mapped to a wrapped-around or duplicated index. Padding or cycling indices would quietly produce paths the user never asked for. One detail: break only leaves the inner foreach. j has not been reset, though, so every later branch of the same input also breaks on its first item. The comment needs rewording to describe this truncation. A test should feed an input with more items than indices and confirm that the first mData.Count items land at their appended paths, that the rest are missing, and that no exception occurs.